Coil-related UI needs color slots that mean "coil connected and effective" and "coil connected but ineffective" as primary colors. Today those slots don't exist in the color enum, so callers can't ask for them by meaning. They should follow the existing coil capture space connected and disconnected colors. Callers must use the names CoilConnectedEffectivePrimary and CoilConnectedInefectivePrimary.

The color enum in Studio2.Scripts.UI.ColorManagement already uses plain aliases that point at existing values. InputDeviceStatusConnecting reuses InputDeviceStatusInitializing, and DeviceDiagnosticConnected reuses InputDeviceStatusConnected. These aliases have no InspectorName attribute. The coil capture space entries, CoilCaptureSpaceConnected = 814 and CoilCaptureSpaceDisconnected = 815, already hold the colors the coil effective/ineffective states should show. The simplest fit is two more aliases: CoilConnectedEffectivePrimary equal to CoilCaptureSpaceConnected, and CoilConnectedInefectivePrimary equal to CoilCaptureSpaceDisconnected. The second name has a misspelling, but callers will depend on it, so I keep it. Aliasing means no new numeric slot, no palette data to add, and no new inspector entry.

One edge case: enum aliases share their value. ToString or the inspector may therefore show the original name instead of the alias. Any code that maps values back to names should still behave, but that is worth a quick check. A test should pin down that each new alias equals its capture-space counterpart and resolves to the same color.